The properties dialog's view model has a lot of throwaway locals. A checkbox's or radio button's IsChecked state is copied into a one-use nullable bool, then compared against true. An item's numeric code is copied into an int just to turn it into text. The ceremony makes the collect and save code longer and harder to read than its logic warrants. I'd like these spots tidied so each condition and property write reads directly from its source, with no change at all to which schedules are collected or which settings are saved.

In the methods that gather schedule names, the code walks the children of FirstPageTablesPanel and SchedulesPanel as CheckBox. For each one it copies IsChecked into a local bool? and adds the Content text when that local equals true and Focusable is true. The save path does the same with the radio button pairs. It copies rbSubtract, rbAdd, rb_Divide2Primitives and rb_CalculateByRevit into separately named locals before comparing each to true. In the default branch of the code-description switch, item.Code is copied into intKey solely so ToString can be called on it. None of these locals is reused or mutated, so they only add lines and names to track.

My plan is to inline each one. That means comparing checkBox.IsChecked == true and _view.rbSubtract.IsChecked == true (and so on) directly, and passing item.Code.ToString() as the key. The obvious alternative would be GetValueOrDefault() or a pattern like "is true". I'm sticking with the existing "== true" form because that comparison is already the idiom here, and keeping it leaves the nullable semantics untouched. Null (indeterminate) and false both fail the test exactly as before. I'm also keeping the nested else-if shape of the radio logic. It matters that Add is only consulted when Subtract isn't checked, and that nothing is written when neither button of a pair is checked. The existing comment documents that second behaviour, and I'm not trying to change it here.

Edge cases are the same as today. An indeterminate checkbox is not collected. A checked but unfocusable (green, already in the project) box is skipped. Each IsChecked read now happens once, at the point of comparison, instead of once into a local, so ordering doesn't change. The intKey local was typed int. If item.Code is some other numeric type, ToString still yields the same text, and the comment's example of code 12 going to key "12" still holds. The explanatory comments stay where they are.

No other code depends on the removed locals, since they were scoped to these blocks. A test should pin down the current behaviour. Only checked and focusable boxes from both panels end up in the schedule list. The calculation method gets Subtract when rbSubtract is checked, Add only when rbSubtract isn't and rbAdd is, and nothing when neither is. The divide method follows the same rule. A code description is saved under its code's decimal text.